The Android binding for the Pgyer SDK's feedback and update features exposes its classes under Vellelin* names: VellelinFeedback, VellelinFeedbackShakeManager and VellelinUpdateManager. It also registers them with JNI paths such as com/pgyersdk/feedback/VellelinFeedback. The names should match the Pgy* naming of the SDK (com.pgyersdk), so the bound types become PgyFeedback, PgyFeedbackShakeManager and PgyUpdateManager. App code and the Java-side lookups should then use consistent names. The app's version-check code must call the update manager under its new name. Behaviour should otherwise stay the same.

The partial class VellelinFeedback is split across two files. One holds the registration, constructors, class_ref and the Instance getter. The other holds the instance methods SetGLSurface, SetTheme and ShowActiivty, plus a CallObject helper. That second file keeps JNI signature constants, and two of them, sig_setGLSurface and sig_setTheme, encode the return type as Lcom/pgyersdk/feedback/VellelinFeedback;. The methods return VellelinFeedback through GetObject<VellelinFeedback>. A C# rename alone is not enough, because the JNI method lookup uses these signature strings verbatim. If the Register attribute and FindClass now point at com/pgyersdk/feedback/PgyFeedback while these constants still name VellelinFeedback, the method-ID lookup would fail at runtime, and the compiler would not catch it.

So in this file I rename the partial class to PgyFeedback, and the comment with it. I rewrite both return-type signatures to Lcom/pgyersdk/feedback/PgyFeedback;, and change the return types and GetObject type arguments. The two halves of a partial class must share a name, so this has to happen together with the other file. That file renames the class, its constructors, ThresholdType, class_ref, the getInstance signature and n_Destroy. sig_sendFeedback and sig_showActiivty reference only platform types and stay as they are. The odd spelling "showActiivty" is part of the registered Java method name, so I leave it alone. Renaming it would break the binding.

Alongside this, VellelinFeedbackShakeManager becomes PgyFeedbackShakeManager, and the static VellelinUpdateManager becomes PgyUpdateManager. That includes the tag in its Log.Info call. The caller in PocketDoctor.TDroid's UpdateAPPVersion must switch to PgyUpdateManager.Register. Afterwards I'll search for any remaining "Vellelin" string, in code or in JNI signatures. A useful test obtains PgyFeedback.Instance and calls SetTheme and SetGLSurface, checking that the method IDs resolve and that a PgyFeedback comes back.